The type descriptions in the HitBall game code are plain // comments, so IDEs and generated documentation never show them on hover or in completion. GuideId, CongratulationItemType, PlayerTank and PlayerTankOutput should carry the same text as real XML documentation, matching the other data and player types.

Right now each of these four types has a one-line // comment above it. GuideId's says the steps are in the order shown. CongratulationItemType's says each value is the page of the "itemType" controller in the reward views. PlayerTank's says unlockSeconds counts a box down to its opening. PlayerTankOutput's says it carries the data of the "TANK_OUTPUT" event. Tooling ignores // comments, so none of this reaches tooltips or IntelliSense. The sibling files (BuyTank, LargeNum, PlayerData, ItemBuff, the config rows, the daily player features) are getting the same conversion, and this file should stay consistent with them.

I'll wrap each existing sentence unchanged in a summary block. I won't reword or expand the text, since the goal is visibility, not new content. Enum members and fields stay undocumented for now. No behaviour changes, so there is nothing to test beyond the build compiling. If XML doc output is enabled, it should now include these summaries.